The request-execution helpers in the client extensions build the fallback error response on exceptions in two steps, through a throwaway local. It is noise when reading the code. As part of a small naming and readability tidy-up of the ObneDex client, the catch paths should read directly, with behaviour left exactly as it is.

Both extension helpers wrap client.Execute in a try, and on any exception they create a RestResponse (generic RestResponse<T> in one, plain RestResponse in the other) carrying ErrorException and ErrorMessage. They put it in a local named response and then return it while also assigning it to resp, which the finally block presumably reads. The local adds nothing. I fold the construction into the return-and-assign expression so each catch is a single statement. Splitting the helpers more deeply or sharing a factory for the error response would be more churn than this cleanup warrants.

The semantics have to stay identical. resp must still be assigned before finally runs, and the same two properties must be set from the same exception. Elsewhere I'm renaming SailPlayConfig to Config and BearerName to AuthorizationSchemeName, which are readability-only too. A test should force Execute to throw, then check that the returned response and resp carry the exception and its message.